Selecting or deselecting an alarm view column throws a null reference exception when the parent HmiAlarmView has no "Columns" value set yet. Toggling a column should work on a fresh view: selecting adds the column, and deselecting does nothing if the column list is absent.

The Selected setter reads the parent's "Columns" property, casts it to short[], and calls Contains on it right away in both branches. On a view where "Columns" was never assigned, the cast yields null and Contains throws. The select branch also copies columns into a new array sized from GetUpperBound(0) + 2, which would fail on null too. The deselect branch already checks for null before shrinking, but it never reaches that check because the Contains call throws first.

I'll treat a null column list as empty by falling back to an empty short array with the null-coalescing operator. I'll do this both for the Contains checks and for the local copy in the select branch. With an empty array, GetUpperBound(0) is -1, so the new array has length 1 and holds only the selected ID. The deselect branch needs no further change because its existing null guard stays in place. Tests should cover selecting on a null list, which should give a single-element Columns, and deselecting on a null list, which should not throw.